The tests read a renderer's texture name in several separate ways. GameTests has its own private helper. Two of its assertions go straight through GetComponent<Renderer>().material.mainTexture.name. The Play helper's screen dump uses yet another private helper that is null-tolerant. These can drift apart. A renderer with no texture throws in the tests but prints as empty in the dump. I want one shared, null-tolerant way to read a texture name, used by both the tests and the screen dump, so they always agree.

Today GameTests declares a private static TextureOf that dereferences material.mainTexture.name with no null check. The NoMoneyHint and NoVideoHint assertions skip even that helper and chain through the hint's Renderer directly. Over in Play, the screen-description method has its own private Shown helper. Shown uses mainTexture?.name, so a missing texture yields null rather than an exception. That same method also inlines hint.material.mainTexture.name for the hint line. That makes four spellings of the same lookup, with different null behaviour.

I'll make Play own the single definition. I'll rename Shown to TextureOf, since that says what it returns, and make it public. Then GameTests drops its private copy and calls Play.TextureOf everywhere, including the two inline hint lookups, which pass hint.gameObject or Main.hint.gameObject. Inside Play, the button, hint and badge lines all switch to the same helper. I could keep the helper in the test class and have Play call it. But Play is the static utility both sides already depend on, so putting it there avoids a dependency running the other way.

The behavioural edge is the null texture. Before, a test on a texture-less renderer threw a NullReferenceException. Now it gets null and Assert.Equal fails with a readable message instead. Every existing expectation is a concrete name such as PlayHint, BuyHint, NoMoneyHint or NoVideoHint, so passing tests stay passing. In the dump, the hint line becomes null-tolerant too. It still prints "none" when the hint renderer is disabled. Anything else that called Shown probably needs a look to be sure nothing else references the old name. No new test is needed. The existing assertions exercise the shared helper directly.